The demands view never shows how many citizens are hungry. It doesn't update when a citizen gains or loses a status, and clicking a demand notification doesn't open the needs filter. It should show the count once the game is ready, refresh it the frame after any status change, and open the needs filter on click.

Right now `Initialize` in this view is empty and not marked for injection, so nothing drives a rebuild. The view never learns about status changes, and it never builds its elements when the game becomes ready. Notifications from `Factory.Create` are added to the list and shown, but nothing wires them, which is probably why their button does nothing. I'll mark `Initialize` with `[Inject]` so the container calls it. It will subscribe to a new tribe-carrying `EventCitizenStatusChanged` on the citizen manager state, which the citizen manager raises on every status change, not only sickness.

Status changes can come in bursts. I'd rather defer the rebuild through the existing `ActionAtEndOfFrame` than rebuild once per event. The game-ready case needs care: if the game is already ready when `Initialize` runs, build at once; otherwise wait for `EventGameReadyToPlay`. New notifications need to be initialized when created, while reused ones keep their wiring. `OnDestroy` still needs a look so it unsubscribes both handlers. A test should pin down three things: 5 hungry after one frame, 4 the frame after a citizen dies, and a click opening `NeedFilterView`.